Every field-lookup method in the ValroRen data classes assigns each backing field to the out parameter `fieldValue` with an explicit `(object)` cast. The cast does nothing, because the compiler already converts the value to `object` when it assigns it. It clutters dozens of near-identical branches and hides the logic that matters: which id is matched and which Specified flag is returned. The wanted outcome is lookup code without the redundant casts, with the same values handed back and the same return values as today.

Today each branch of these lookup methods switches on a tag taken from the field id, compares the full id, writes the backing field to `fieldValue`, and returns that field's Specified flag. The write always casts the field with `(object)`, as in `fieldValue = (object)this.someField;`. `fieldValue` is typed as `object`, so the assignment converts implicitly: reference-typed fields such as `dataCenter` or `networkName` need no conversion, and value-typed fields such as `vlanId` or `isActive` box the same way with or without the cast. The cast adds nothing to the compiled result. It is noise spread across many files.

I'm dropping the cast and leaving everything else in each branch as it is. I could also collapse the nested if/else chains, or redo the tag switch into a dictionary lookup, and the code half invites that. Both would change control flow in code whose correctness depends on exact id comparisons. The comments already point out that ids such as 15889317 and 5341657 share a trailing 7, and that 4359671 and 13548481 share a trailing 1, so each case has to compare the whole id. A purely syntactic edit keeps that ordering untouched and keeps the review trivial.

The edge cases are the value-typed fields. A comment explains that `vlanId` boxes to 0 when it was never set, and another says `searchRetrieveToFile` yields false with a false return when left at its default. Removing the cast changes neither point, because boxing still happens on the implicit conversion. The explanatory comments next to these fields stay correct, so I leave them as they are. I apply the same edit in every file that has this pattern, including the ones with nested else-chains and the `restrictedOperations`/`entitlements` branches that sit in an else arm.

A test should pin down that for a sample of ids, covering reference, value-type and colliding-tag fields, the method still returns the Specified flag and still writes the field's value, including a boxed default when the field is unset.